The setup toolset no longer builds against the current setup model library. Several enum members that the view models refer to now go by other names. This affects the LED condition source types, the channel comparison operators, the alarm qualifier source types and the packet content types. The LED condition editor is one of the places that fails to compile. The view models need to be brought in line with the model's current names. Picking a source type, showing the matching resource picker and hiding the value field for true/false comparisons must keep working exactly as before.

The LED condition view model reads `Condition.ConditionType` in several places. It switches on it to set `SelectedSourceType`, `ResourceType` and `ResourceFilter`, and it compares against it in `RefreshSystemStates`. It also sets it when the user picks a system-status or bit-field source and the stored info has the wrong type. Today those spots use `ConditionType.SystemState` and `ConditionType.BitFieldChannel`. The comparison helpers check `ChannelInfo.Comparison` against `ChpComparisonOperand.CmpTrue` and `CmpFalse`. The model now names these `SystemStatus`, `BitField`, `IsTrue` and `IsFalse`, so every one of these references stops compiling. The meaning is the same; only the names moved.

The fix is a straight rename at each use site, including the `<see cref>` targets in the doc comments. I could map the old names onto the new ones through local constants or casts of the underlying integers. That would hide the mismatch and tie the view model to numeric values it has no business knowing. The model's names are the contract, so the view model should use them directly.

I want to be careful about what does not change. The resource keys `LedsResources.ConditionSourceType_BitFieldChannel` and `ConditionSourceType_SystemStatus` are user-facing strings, and they stay as they are. The same goes for the `s_bitFieldChannelType` field and the public properties `SelectedSourceTypeIsBitField` and `SelectedSourceTypeIsSystemState`. Those property names are probably bound from XAML, and renaming them would break bindings silently rather than at compile time. The only thing that changes in the code is which enum member is named.

Edge cases are mostly about the switches. The switch that calls `UpdateSelectedSourceType` has no default. If one case were left pointing at a wrong member, or dropped, that source type would simply not update its label, with no error. So every existing case needs to keep its target: `Alarm`, `BitField`, `Channel` and `SystemStatus`. `SelectedChannelComparisonRequiresValue` is derived from the true/false checks. If those comparisons drift, the value field shows up for operators that take no value.

The same model rename reaches the sibling view models. The alarm qualifier and alarm node view models switch on `QualifierSourceType`, and those cases need moving to the new members. One adjustability check there also leans on obsolete operand values that need revisiting. The stream view models add packet contents by `PacketContentType` and call `GetAncestors` with a renamed parameter. The bit-field control view models probably need their `BitField` references made unambiguous now that a type of that name may collide. Those are separate files, but the build only comes back once all of them agree with the model. Other callers still need a look.

A test should pin down, for each `ConditionType`, the `SelectedSourceType` text and the `SelectedSourceTypeIsBitField` and `SelectedSourceTypeIsSystemState` flags that result when a condition loads. It should check that choosing the system-status or bit-field source sets `Condition.ConditionType` to `SystemStatus` or `BitField`. It should also check that a channel comparison of `IsTrue` or `IsFalse` makes `SelectedChannelComparisonRequiresValue` false, while other operators leave it true.